Notifications for patient-independent DSUB subscriptions (full document and minimal document topics) are not built the way the matching patient-specific ones are. They should carry the same document payload and go through the same checks, so that subscribers who are not tied to one patient still get usable notifications.

In this file, the switch on Topic handles QueryType.SubsriptionFullDocument and QueryType.SubscriptionMinimalDocument. Each throws when Message.DocumentsToNotify is null and otherwise builds the notification content. The patient-independent topics Patient_Independent_SubscriptionFullDocument and Patient_Independent_SubscriptionMinimalDocument have no case here, so they probably reach the default branch and never get that content. The companion builder in another file lists them next to an empty break. Only the filtering differs between patient-bound and patient-independent subscriptions, not the payload, so the simplest fix is to let each patient-independent topic fall through to its patient-specific case. Copying the bodies would invite drift.

The other builder has to change the same way, dropping its empty-break cases. Its guard also rejects an empty DocumentsToNotify, but this file's guard checks only for null, and I leave that as it is. Tests should check that each patient-independent topic produces the same notification as its counterpart and throws the same exception when DocumentsToNotify is null.